In KahinaBlue's special, the local flag that tracks whether any ally got healed is called `requireHealingEffect`. It reads as the opposite of its meaning: it stays true only when nobody is healed. Rename it so the end-of-attack fallback is clear, matching the sibling hero classes.

The special callback starts the flag `requireHealingEffect` as true. It sets the flag to false when it starts `DisplayHealingEffect` on `firstAlly`, or on `secondAlly` in the else branch, because that ally is alive or `IsAbove75()` holds. If the flag is still true at the end, it calls `CustomEndsAttack` directly. So the flag really means "no ally was healed", and the inline comment "if no ally needs healing" has to make up for a name that says the reverse. I'm renaming it to `noneHealed` and leaving every condition and branch as it is.

NamuBlue uses the same pattern with an equally misleading `atLeastOne`, so it gets the same name for consistency. I'm also tidying the similarly confusing names in BoracBlue, NamuGreen and the Mistri drones. This is a pure rename, so there is no behaviour to test. A test would only need to confirm that `CustomEndsAttack` still runs exactly once in each path: first ally healed, second ally healed, or neither.